When the store can't fetch its product list, for example because billing is unavailable or the request errors, the shop screen keeps showing its loading bar indefinitely, and the player never learns why. The screen should react to a failed product lookup by hiding the loading bar and showing the failure's reason to the player in the usual info panel, rather than leaving the shop stuck in a loading state.

Right now, when the shop is given a target, it shows `bar`, subscribes to `ProductsGot` and `PurchaseSuccessful`, and calls `GetProducts` with the purchase ids from the table. The comment says the bar stays visible until `OnProductGot` runs. Nothing listens for the failure path, so if the purchasing target reports that getting products failed, the bar never hides. The target already exposes a `GetProductsFailed` event that carries a `SocialErrorResult`, which is why I need the `UnityLibrary.Social` namespace. The simplest fix is a handler for that event that turns `bar` off and passes `error.Reason` to `InfoPanel.Inastance.ShowInfo`, the same panel used elsewhere. I prefer that to adding a timeout, because the service already reports the failure explicitly.

The subscription has to mirror the existing ones exactly. I subscribe next to `ProductsGot` when a target is set. I unsubscribe both in the "disable previous target" branch and in the teardown path that destroys `freeCoinsGameObject`. Otherwise switching targets or reopening the shop would pile up duplicate handlers, and a stale screen would show duplicate messages. I also update the comment so it says the bar waits for either outcome. A test should open the shop with product retrieval set to fail, then check that the bar is inactive and that the reason text appears. The shop tests that are being added probably give a good harness for that.